The merging tool fails to see two lawns as touching when one of them has been placed away from the origin, with its mesh built around its own pivot. Adjacency should be judged by where the areas actually sit in the world, so placed lawns can be merged.

The touching check compares firstMeshFilter.mesh.bounds with secondMeshFilter.mesh.bounds, then gathers the distinct mesh vertices of each area and compares those. Mesh bounds and vertices are in local space. A lawn whose mesh is centred on its pivot but whose transform is moved, say to (12, 0, 8), therefore looks as if it lies at the origin. The early bounds test then rejects real neighbours, or the shared-vertex test misses them. I switch the broad check to the MeshCollider bounds, which Unity gives in world space. I map each vertex through its area's transform.TransformPoint before Distinct, so equal world points collapse and vertices are compared in one frame. I keep the mesh filter for the vertices because that is where the geometry already comes from.

This now assumes every area carries a MeshCollider whose mesh matches the filter. That needs a check wherever areas are built. The test should run the merge twice: once with the second lawn's mesh in world coordinates, and once with the same quad at the local origin and the transform moved. Both runs must merge.